The settings interface that saves mark-error options (no mark, multiple marks, mark count, digit count) still refers to the mark group, error judge type and target table enum members by an older, inconsistent set of names. The rest of the solution uses one lowercase English naming for these enums, so this class should use it too. Each setter must keep saving exactly the same setting as today: same group, judge type, check flag, arguments and target table.

Right now SetNoMarkErrorSetting, SetMultiMarkErrorSetting and the mark-count setter call errorSettingBL.SetMarkErrorSetting with MarkGroupType.BASE and the judge types NoMark, MultiMark and MarkCount. The digit setter calls AddErrorSetting with groupID, ErrorJudgeType.Digit and TargetTable.EMT. The other callers I'm updating, in the confirmer and the settings UI, already use names like noMarkError, markCountError, multiMarkError, numMark and answer, so this class has to use the same names to build. I'm changing the references here rather than adding the old names back as aliases, because aliases would leave two spellings for the same value and the mismatch would keep coming back.

The straight ones are NoMark to noMarkError, MultiMark to multiMarkError, MarkCount to markCountError and Digit to markDigitError. Two need a closer look: BASE becomes MarkGroupType.none and EMT becomes TargetTable.group. I have to check that these have the same underlying values as the old members. If they don't, settings would be stored under a different group or in a different table. The argument keys stay as they are: minMarkCount and maxMarkCount in the mark-count setter, minMarkDigit and maxMarkDigit in the digit setter. A test should check that each setter writes the same judge type, group, target table and arguments as before, so that existing saved settings still load.